The hash comparison in the device controller's convertors compares the Sha1 and Sha2 values of two Hash objects and stores the results in variables called flag1 and flag2. Those names say nothing about what they hold, so a reader has to work back through the conditions to understand the return value. Make the comparison readable without changing what it returns.

The method casts first and second to Hash and checks each digest in turn. If the second hash's value is "Off", the digest counts as matching when the first hash's value is null or also "Off". Otherwise the two strings have to be equal. The two outcomes go into flag1 (Sha1) and flag2 (Sha2), and the method returns flag1 & flag2. The logic is fine. The problem is that the generic names hide which digest each boolean belongs to. I'll rename them sha1Matches and sha2Matches so the return line reads as what it means.

I'm keeping the non-short-circuit & and its existing comment. Both operands are plain booleans that are already computed, so & gives the same result as &&. Swapping the operator or restructuring the conditions would widen a pure rename into a behavioural review. The redundant hash2 checks inside the "Off" branches also stay as they are, for the same reason. Nothing outside the method depends on local variable names, so nothing else has to change. Existing tests, or a quick check of the null/"Off" combinations and the plain equal/unequal cases, should still pass unchanged.